The UI tests press the main window's buttons with a plain PerformClick, without first showing the tab page the button sits on. A real user cannot click a button on a hidden tab, so these tests may not behave like real use. The start test's BackupApps press should act like a user: switch to the button's tab, then click.

Right now the start test calls ui.Main.BackupApps.PerformClick() directly, then checks that ui.Forms.input is visible and that its OK button reads "OK". The button probably lives on a page of Main.TabControl1. Whatever tab happens to be selected stays selected, so the click does not match what a user does. The new device tests click ConnectButton, KillProcesses and BackupApps many times, so this belongs in the shared Ui helper instead of being copied into each test.

I am adding a Click method to Ui. It selects the button's parent TabPage when the parent is one, then calls PerformClick. A button whose parent is not a TabPage is still clicked, just without changing tabs. Here I only swap the call, and the assertions that follow must keep passing: input becomes visible with the "OK" label.